On the home screen, an inspection that gets finished on the portal stays in the list and in the carousel after the refresh triggered by the server's push. It keeps showing as "Iniciar inspeção" even though it is done. The refresh should drop rows the server no longer returns from both the list and the carousel. The carousel should then show the next in-progress or not-started item, so users aren't pointed at work that is already closed.

RecarregaListagem fetches fresh rows with GetFormRespostas and merges them into ListFormsRespostas in place, matching on formId and answerId. Its own summary says rows that are no longer returned are never removed. The carousel has the same merge in AtualizaListagemCarrossel, and its comment says carousel items are never removed either. So when an answer leaves the result set, it lingers in both collections. That happens when it is finished, or deleted because the portal finished it. I want to keep the in-place merge, because rebuilding the collections would reset the views. So I'll add a removal step in each place. In RecarregaListagem, before the merge, I remove every current item with no counterpart by formId and answerId in the fresh result, materializing with ToList first so I don't mutate while enumerating. PossuiVerificacoes is read right after, so it now reflects the list with stale rows gone. The CollectionChanged handler still corrects it as items are added.

In LoadItemsCarrossel, I drop carousel items no longer contained in ListFormsRespostas before choosing what to show. The in-progress-first, otherwise-first-not-started selection then picks the next item. Contains relies on reference identity, which probably holds because the carousel takes items from the main list, but I should confirm that. I'll update both summaries. The test should push a type-2 notification for answer 101 after setting its statusId to 2. It should then assert that Bloco A disappears and that the "Medição de janeiro - Contrato C-100" card takes its line.